Reading a single entity by key (a ticket, a user, the current user's "me", an asset, a property definition) does not reliably honour the key together with the query options. A $filter on these requests can decide which row comes back instead of the key in the path, and a request with no $filter can still carry an empty SQL filter. The key should always pick the row, and any $filter should only narrow it further.

Today ToQueryParams always builds a SqlFilter, even when ODataFilterToSql.ConvertFilter returns null because there is no $filter. The by-key controllers then only set queryParams.Id. The repositories read a present SqlFilter as SQL to match, so the key never reaches the SQL. With a $filter, the row probably depends on that filter rather than on the key, and with none they receive a filter object whose Sql is null. I want SqlFilter to be null when there is no $filter. I also want one extension, ForKey, that sets Id, puts the key into the parameters as "id", and writes "[id] = @id", adding "AND (filter)" when a $filter exists. The parentheses stop an OR in the $filter from widening the match past the key. I could instead teach every repository to combine Id with SqlFilter, but that spreads the same rule over many places. The five call sites become one chained call each.

One edge case needs a look: whether ConvertFilter could ever produce a parameter named "id", since ForKey overwrites that entry. Any code that relied on SqlFilter never being null also needs checking. Tests should pin three cases: a key with no $filter returns its row; a $filter that excludes the keyed row yields 404; and a $filter using OR cannot return a different row. The test helper that creates persons must also insert the tPersonCust row, because persons are read joined to it and the test database runs no triggers.